Delivery orders in the Packed status fall outside the colour rules of the status text: that converter has no case for Packed, so its status text does not get the highlight that CookingCompleted orders get. A packed order is as ready as a cooked one, so its status text should use the same pre-cheque colour.

DeliveryStatusAndTableServiceStateToStatusForegroundConverter switches on DeliveryOrderStatus. CookingStarted returns Block_Normal_Foreground, CookingCompleted returns TableStatus_OrderPrecheque, and Waiting returns Block_Normal_Foreground. Packed has no case, so it probably ends up at whatever the default path returns. The simplest fix is to let Packed fall through to the CookingCompleted label. That gives it the same brush, and if the two ever need to differ they can be split later. I also update the class summary, which lists where this converter differs from the plain foreground converter. That list now includes Packed next to CookingCompleted.

The plain foreground converter needs the same status. There, Packed should join CookingStarted and CookingCompleted on Block_Normal_Foreground. That way the "differs in three places" claim holds and the two converters stay consistent. A test should convert Packed through both converters and check for TableStatus_OrderPrecheque and Block_Normal_Foreground. It should also check that CookingCompleted and Waiting still give their current brushes.